The repository lookups for a single item, typed item, rim service and payment fee use ItemsByIdsQuery, which always appends a PaymentFee after the matched items. When the requested id is missing or filtered out, callers get that appended fee back instead of nothing. Lookups for a missing, filtered-out or wrong-type id should return null, so callers never mistake the payment fee for a real product or service.

Item, Item<T>, Service and Fee all build an ItemsByIdsQuery, run it through repository.Query and take FirstOrDefault. The query always adds a PaymentFee last. So when the database row exists and passes the filters, the first element is the right item. When it doesn't, the first element is the PaymentFee. The existing comments say this outright. The typed overload makes it worse: with `as T` it only returns null when the first element isn't a T, so a lookup whose T the fee satisfies would return the fee. Service has the same weakness for a rim with no matching service.

I could change the query so it stops appending the fee, but other callers probably rely on that behaviour. The narrower fix is to pick the result by id, FirstOrDefault(i => i.ItemId == itemId), and for Fee compare against the same 8002000 that it queries. That way a missing id yields null whatever the query appends. In Item<T> the cast stays, so a found item of the wrong type still gives null. The comments need rewording to match. Callers that quietly received the fee before will now get null and may need null handling; that still needs a look. Tests should check that a real id returns its item (for example the AdvancedStockRate of 711016) and that Service returns null for a rim size with no service, such as 17.